When a transfer route passes through LaserMarkBuffer3 together with an earlier intermediate stop, the generated move sequence is wrong. The LaserMarkBuffer3 step always picks the wafer up from the original cassette slot instead of from the stop it was just placed at, so the route breaks. Separately, two transfer-planning paths decide whether the LoadPort2 pitch setting exists by checking for the OCR reader setting, which can look up a missing item or skip a configured pitch. Moves should chain correctly through LaserMarkBuffer3 and honour the LoadPort2 pitch setting.

In the pass-through planning, each optional stop builds a Move whose source is either the cassette (source, slot i) or the previous stop held in the nullable target, and then sets target to itself. The LaserMarkBuffer3 block breaks that pattern. It assigns target first and then hard-codes SourceStaion to source and SourceSlot to i, and its own comment says it always starts from slot i even when an earlier stop was set. So if something like a reader or another buffer comes first, the plan has two moves leaving the cassette for one wafer, and nothing moves it on from the earlier stop. I'll make it follow the chaining rule. If target already has a value, the source is that module at slot 0, otherwise the cassette at slot i. target gets reassigned only after the source has been captured, because setting it first would make the block chain from itself. The destination stays LaserMarkBuffer3 slot 0, and I'll update the comment to describe the chaining.

In both pitch lookups, the guard calls SC.ContainsItem("OcrReader.DefaultReader") but then fetches "LoadPort.LoadPort2Pitch". When the reader key exists and the pitch key doesn't, GetConfigItem is asked for a missing item. When the reader key is absent, a configured pitch is ignored and the code falls into the pitch == null branch, which it treats like pitch 10. The guard should check the same key it reads. Both copies need the same fix.

Tests should cover LaserMarkBuffer3 with no earlier stop, where the move starts from source slot i, and with an earlier stop, where it starts from that stop's slot 0. They should also check that a later stop chains from LaserMarkBuffer3. For the pitch, a configured LoadPort2Pitch other than 10 should take the non-default branch whether or not the reader key exists.